Scene and prefab setup code builds solid boxes (a named object at a position, scaled to a size, with a BoxCollider) in several places, each with its own copy of the steps. This file has a local helper for it, the prefab code has a second one with a different signature, and other scene code repeats the steps inline. Blank voice-clip lists are likewise built locally in one scene and inline in another. The request is for the scene builders to create solid boxes and voice-clip lists the same way everywhere, so the copies stop drifting apart. The built scenes and prefabs should come out as they do today.

Right now the arena scene method defines two local functions. Solid(name, layer, position, size) creates the object through Add<BoxCollider>, sets its layer, and scales it. Clips(count) repeats Resources.Load<AudioClip>("VO") count times. The prefab code has its own Solid(name, size) that always sits at the origin. Another scene builds its Terrain floor by hand, and the Flat helper builds its slab by hand too. The other arena part file fills TimeShouts from Enumerable.Repeat and takes ScrapShouts from the first 11 of those clips. All of these do the same three steps: create, scale, add a BoxCollider. Duplication like that invites drift.

I plan to put a single Box(name, position, size) on the shared Build class next to Obj, and replace every copy with it. I leave the layer out of the helper. Only the arena ground and walls set one, and a prefab or slab never would. So the two arena callers assign .layer on the returned object: 10 for the ground, LayerMask.NameToLayer("Wall") for each wall. The ground needs a local variable for this before RoundTimer is added to it. Object order changes a little: the old Solid set the layer before the scale, and Box scales before the caller sets the layer. Nothing reads the object in between, so the result is the same. Prefab callers pass Vector3.zero as the position, which keeps their old origin placement. Shockwave keeps its zero size.

Clips becomes a static member of the partial Scenes class, so the sibling file can call Clips(25) and Clips(11) and drop its System.Linq using. The scrap list is then a fresh array rather than a slice of the time list, but the contents are the same clip repeated. Tests should check that each box has the right name, position, scale, BoxCollider and layer, and that both clip arrays have the right length.